The component that moves an object along a chain of arcs from t1 to t2 is called `wefsd`. The name says nothing about what it does, which makes scenes and tests hard to read. Give it a descriptive class name so it is clear what it does, without changing its behaviour.

The MonoBehaviour named `wefsd` builds `duanList`, a set of points evenly spaced from t1 to t2, one segment per `hudu` entry. Each frame it slerps the offsets of the current segment's endpoints around a centre that sits below the segment midpoint, so the object travels in arcs. Inside, the temporaries `tempVector` and `tempPosition` hide what they hold. I'll rename the class to `ArcPathMover`. I'll also call the arc centre `center` and fold the throwaway locals into direct returns and adds. Nothing in the arithmetic changes.

Anything that looks the class up by name has to change with it. That covers the existing component test's `AddComponent` call, its method name, and the stack-trace check that now searches for the new name. Scene or prefab references probably go through the script asset rather than the class name, but they still need a look. The test already checks the rise height, that the path never dips more than 0.01 below zero, and that the object ends at T2. Those checks should pass unchanged.